Importing a dictation fails when the user's additional formats setting ends with a separator, for example "XYZ;". The import throws on the empty entry instead of putting the file into the target folder. An empty entry should simply be skipped, so that a harmless trailing ";" in user settings does not break importing dictations.

The import path reads the additional formats string from the user's other settings and splits it on ";". A trailing separator leaves an empty entry at the end, and the import throws on it. Only a test file changes here, so I am pinning the behaviour with a regression test. The product code that parses strAdditionalFormat and handles the empty entry probably lives in the file-operation import logic, and it still needs a look to confirm it skips empty entries rather than matching them against file extensions.

For the test I add a helper on the test run, SetAdditionalFormats. It reads the settings with GetUsrOtherSettings, sets strAdditionalFormat, and writes them back with SetUsrOtherSettings, which follows how the options object is already used. The test sets "XYZ;", imports a fresh JOB10009.DSS into FolderA, and asserts two things: the import result is "SUCCESS", and FolderA lists exactly that file. This covers both the missing exception and the file actually landing in the folder.